Several nested classes in this sketch module declare their clone method as an override of `MemberwiseClone`, but their base type has no overridable member of that name, so the file does not compile. Other code, such as the design app, now calls `MemberwiseClone()` publicly to copy objects. These classes need a public cloning method that compiles, keeps its current copy behaviour, and that subclasses elsewhere can override.

Four nested classes here each define `public override object MemberwiseClone()`. Each one calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)` and then takes the shallow copy from `base.MemberwiseClone()`. The trouble is the `override` keyword. `System.Object.MemberwiseClone` is protected and not virtual, and these classes probably inherit it straight from there or through a base that does not redeclare it. So the compiler has nothing to override. I don't want to drop the method or make it protected. Callers, like the wireframe and hide code that now does `((Container) x).MemberwiseClone()`, need it public. Subclasses in other files, like `DCMException`, still write `public override object MemberwiseClone()` against their own base, so the method also has to be overridable.

Declaring it `public virtual` gives all of that. It hides the protected Object member and starts a new virtual slot. Inside the body, `base.MemberwiseClone()` still reaches the runtime's shallow copy. I'll make the same change in the repository, dcm and acis classes so the pattern matches everywhere. The `JavaFlags` and `JavaThrownExceptions` attributes stay as they are. Once everything compiles, I still need to check each derived class that overrides this method: its base must actually declare the new virtual, and no class in between may still hold a stale `override`.

A test should clone each of these nested types and check three things. The result is a different instance. It has the same runtime type. Its fields equal the original's. It should also call through a base-typed reference to confirm that a subclass override is the one that runs.